The view-creation method in the view factory (in the TelroZa.Factories namespace) wraps its entire body in a try/catch that only rethrows the exception. It adds nesting and noise without changing behaviour, and it hides the fact that failures simply propagate. I want the method flattened and the behaviour stated plainly, with every failure still reaching the caller as before.

Right now the method sets viewModel to default. Inside a try block it then resolves TViewModel from _componentContext, passing the navigation parameter as a TypedParameter even when it is null. It looks up the view type in _map and resolves the view as a VisualElement. If setStateAction is given, it applies it. It then sets the BindingContext and calls PageLoaded on the view model when it is an IViewModelBase, and returns the view. The catch is catch (Exception) with a bare throw, so it adds nothing. A bare throw already keeps the stack trace, and no logging or cleanup happens in it. Removing the try/catch is therefore a pure refactor. I keep the statement order the same, with state set before the binding context so bindings see the initialised state.

The catch's comment explains that failures, including an unregistered view model, reach the caller. I move it above the resolve call so the contract stays documented. Callers are unaffected. A quick test should check that an unregistered TViewModel, or a missing _map entry, still throws out of the method. It should also check that the normal path returns a view whose BindingContext is the resolved view model.